When the continuation list refreshes, the check for whether two lessons of the same subject run back to back looks at each pair in the wrong direction. Each pair arrives with the later lesson first, but the code expects the first row's value plus one to match the second row. So truly consecutive lessons get flagged red and gaps can go unflagged. Also, one pair with an unexpected value or missing lookup throws and ends the whole refresh. Pairs should be judged in the right order, and one bad pair should not block the rest of the list.

Both loops, the one over reader4 and the one over reader5, build a row from the current record and then call Read again to build a second row for the same subject. The query hands records back with the higher sno first, so the first row (arow, or cc in the second loop) is the later lesson and the second row (brow, or dd) is the earlier one. The check adds one to the fourth field of the first row and compares it with the second row's fourth field, along with the date in field 1. That is backwards: it asks whether the earlier lesson sits one step after the later one. I will compute the increment from the earlier row (brow, dd) and compare it with the later row (arow, cc). The date comparison is symmetric, so I only flip its operands for readability. Reordering the query is another option, but other code probably relies on that order, so fixing the comparison is the smaller change. I will also fix the comment so it says brow is the earlier lesson.

The second problem is that nothing guards a pair. int.Parse on reader values, or an index into adate or aday that is out of range, throws and ends the refresh. If the inner Read hits the end on an odd row count, reading the reader's columns probably throws as well. I will wrap each pair's work in a try with an empty catch so a bad pair is skipped and the loop moves on to the next record. This means errors are silent, but the existing code has no error reporting to hook into, and dropping one pair is better than dropping the whole list.

Tests should pin down that set_continue_list for two subjects puts those subjects' red rows on top in the expected order. They should also check that running it after the button rebuilds the same red list, and that row background colours stay the same after a refresh.